During a batch save in cataloguing, the duplicate-registration and missing-required-field lists sometimes show the wrong book. If only some rows of the book list are checked, each entry's position number, registration number, title, author and publisher come from a different row than the one that failed. The duplicate prompt can also name the wrong registration number. This misleads the cataloguer about which record to fix or whether to save a duplicate. Every reported entry, and the barcode in the duplicate prompt, should describe the checked book actually being processed.

The save worker walks the checked books by position, with `lCount` as the counter. `chkIndex[lCount]` maps that position to the actual row in the book list. When a record turns out to be a duplicate, under any of the answer paths, or is missing a required field, the code bumps the counter, adds `lCount` to `OverlapList` or `RequiredList`, and appends a row. It then fills the sub-items through `InsertOverlap` or `InsertRequired` using `frm.GetBookNo`, `GetBookBarcode`, `GetBookName`, `GetBookAuthor` and `GetBookPublish`. The duplicate branch that asks the user also builds an `OverlapMsg` from `frm.GetBookBarcode(lCount)`. The comment above the first block even says that the getters receive the worker position and not `chkIndex[lCount]`.

That is the cause. The getters read a row of the book list, but they are handed a position within the checked subset. The two only agree when every row from the top is checked, which is probably why this went unnoticed. As soon as the user checks, say, rows 2 and 5, position 0 reads row 0, and the report describes an unrelated book. The duplicate dialog then asks about a barcode that isn't the one that clashed. Whatever check decided "duplicate" or "missing field" is presumably already using the correct row, so only the reporting is off.

The fix is to pass `chkIndex[lCount]` to every getter in these branches and to the `OverlapMsg` constructor. There are three overlap paths (the automatic save, the OK answer, and the Yes/all path) plus the required path. I'll replace the stale comment with one that keeps only the column-order note. An alternative would be to make the getters translate positions themselves, but they are row accessors on the form and are probably used elsewhere with real row indices. Changing their meaning would ripple outward. Translating at the call site keeps the mapping where `chkIndex` already lives.

I'm deliberately leaving `OverlapList.Add(lCount)` and `RequiredList.Add(lCount)` as positions. Whatever reads those lists later may already expect positions and apply `chkIndex` itself, so I'll check those readers rather than change what is stored. `frm.ChangeBookListColor` takes only a colour. I still need to confirm it colours the row being processed and not something keyed on `lCount`. Some other `lCount`-based read may also remain in the non-duplicate save branch, and that needs a look too.

For edge cases, a fully checked list should behave exactly as before, since the mapping is then the identity there. A sparse selection is the case that changes. `chkIndex` must have an entry for every position the loop visits. That holds if the loop bound comes from the checked count, which I should confirm.

A test should load several books, check a non-contiguous subset, and include one whose registration number already exists and one with a required field empty. The test then runs the save and answers the `OverlapMsg` prompt, asserting three things. First, the barcode the dialog was built with belongs to the duplicate row. Second, each row in the overlap list shows that book's number, barcode, title, author and publisher. Third, the required list row shows the incomplete book's details. It should also exercise the Yes path, so that a second duplicate that is saved automatically is reported with its own data.